Starting a group conversation before the users view has loaded its user ids throws a null reference instead of doing nothing. Invoking the command too early should be harmless. The group email command's enabled state should also update once the users have finished loading.

Right now StartGroupConversation assumes Users is already populated. A comment says it relies on a navigation with "ids" having happened first. Users stays null until OnNavigatedTo loads the ids, so calling the command earlier makes the Users.Select call throw. I'd rather guard inside the method and return early than depend on call order, because the command can be reached through binding before navigation finishes. Wiring the guard through a CanExecute predicate would be an option for this command as well, but a plain early return is the minimal fix and keeps it from crashing either way.

In the same OnNavigatedTo block, after Filterable is assigned and OnPropertyChanged fires, StartGroupEmailCommand's availability probably depends on the loaded users. I'll call RaiseCanExecuteChanged on it so the UI re-queries its enabled state. A test should invoke StartGroupConversation with Users null and expect no exception. It should also check that CanExecuteChanged fires on StartGroupEmailCommand after navigation with ids.